The input files are parsed with the machine's regional number format. On systems that use a comma as the decimal mark, values such as 0.003 or 24.305 get misread, so the scene comes out wrong. Parsing should give the same result whatever the user's locale.

In the test harness, `Play`'s constructor writes the default input files, including `scat_st.pdb`, and then builds a `PlayerScene` on that folder. The readers (`FileTest`, `scatdat` and the layer reader) call `Convert.ToSingle` or `Convert.ToDouble` with no format provider, so parsing follows `CultureInfo.CurrentCulture`. When the group mark is a period, "0.003" probably parses as 3 rather than failing. That is a silent corruption, not a crash. I am passing `CultureInfo.InvariantCulture` at every parse site. I am not forcing a process-wide culture, because that would hide the bug instead of fixing each reader.

To reproduce the problem in tests, I want a helper that builds the default scene while the current culture has "," as the decimal mark and "." as the group mark. It should restore the previous culture in a `finally` block so later tests are not affected. Parsing probably happens when the scene starts, so swapping the culture only around construction should be enough, but that still needs checking. The tests should pin down exact values under this culture: `CutOffEnergy` 0.003 and `AM1` 24.305, and the second unit-cell quad at z 12. I also need to check the PDB atom count.